In the bug wave, killing the first bug before the second has spawned can end the wave early, so the helper animation starts too soon. Hairs are also forced too far apart to place sensibly. The wave should only finish once every bug is out and gone, and hairs should fit on screen.

In Start, after BugsLaugh, the coroutine spawns two bugs in a loop with a 0.75 second WaitForSeconds between them, then plays Burken.BurkAnim. The bug count is probably raised per spawn and lowered through BugDone when a bug dies, with the wave treated as over once it reaches zero. If the player kills the first bug during the wait, the count can probably drop to zero while the loop is still running, so the wave ends with a bug still to come. Rather than rework the counting logic, I can hold the wave open with a sentinel: increment currentBugs before the loop and call BugDone once the loop finishes. The wave then only closes after the last spawn and the last kill. I still need to check that BugDone doesn't do anything unwanted when the sentinel is the last release. A test should kill the first bug before the second spawns and confirm the wave stays open.

In SpawnSomeHairs, the minimum spacing is Screen.width * 0.3, squared to compare with sqrMagnitude. Thirty percent of the width is far too much for several hairs to fit in the spawn area. The comment says the spacing should be 30%, so both it and the factor drop to 3% and 0.03.